The search handlers in the parser's main window are hard to read. Every loop over entry detail records calls the current record `edar`, which means nothing to a new reader. In the amount search, the field read from the record is called `searchstring`, so it looks like the user's search value. In the transaction-code box check, the typed codes are called `names`. Please give these clear names that say what they hold. Searching must behave exactly as before, so this is a readability cleanup only, done alongside similar tidying elsewhere in the project.

Each search handler walks `temproot.ACHRecord.children` as batches and then each batch's children, which the comments call entry detail records. For each record it compares a fixed slice of the record to the search value. The RDFI search uses `getFieldText(4, 8)`. The trace search uses `getFieldText(80, 15)`. The transaction-code search checks `list.Contains(getFieldText(2, 2))`. The SEC search compares `SecCode`. The account search trims `getFieldText(13, 17)`. On a match, each handler builds an `ACHParserTreeNode` labelled with the SEC code in brackets and attaches it to `temproot`. In all six, the loop variable is `edar`.

The name is the main problem. `edar` is an unclear abbreviation, and readers have to work out from the comment what it holds. I'll rename it to `entryDetail`, which matches the wording the comments already use. The amount search has a second problem. `searchstring` does not hold the search value at all. It holds the amount field taken from the record: 12 characters at offset 28 for ADV entries, or 10 at offset 30 for the rest. That text is then checked with `Rule.CheckIfNumeric` and compared to `amt` through `long.Parse`. Calling it `amountText` removes the confusion with `searchVal`. In `TransactionCodetextBox_Leave`, the box text is split on commas, so `transactionCodes` describes it better than `names`.

The six loops are nearly identical, and that suggests pulling them into one helper that takes a predicate. I'm not doing that here. It would change the structure and the call flow of every handler, and it would make reviewing a naming cleanup much harder. A pure rename keeps each handler's logic exactly as it is, so a reviewer only has to confirm that every use of the old name was replaced. Any merging of the loops can be judged separately.

The risks are mechanical. The new names must not clash with anything already in scope in those handlers. `entryDetail` and `amountText` are locals inside nested loops, so a clash is unlikely, but I'll check that the build stays clean. Every use in a loop body has to change, including the node label and the `node.ACHRecord` assignment. Missing one would either fail to compile or, in the worst case, bind to some outer variable of the same name. The comments describing offsets, trimming, case sensitivity and the leading-zero behaviour of `long.Parse` stay as they are, because the behaviour does not change.

Similar renames are going into other files at the same time. Examples are the background worker's input string, the record-type character, and the entry and addenda loop variables in the record text builder. A few single-use temporaries there are folded into their only use. The other files in this cleanup still need a look to make sure none of them changes behaviour.

Tests should confirm that nothing changed. For a sample file, each search should return the same matches as before. That means an 8-character RDFI value at offset 4 and an exact 15-character trace at offset 80. It means exact two-character transaction codes, so "2" alone matches nothing. It means a case-sensitive SEC code, and account numbers that match after trimming but not as partial numbers. For amounts, an ADV entry should be read from its 12-character field and other entries from the 10-character one. Leading zeros should still match, and non-numeric amounts should be skipped without an exception.